The voice-over tutorial control is hard to read. Some type references are fully qualified even though the short names would do, like the race, the sound manager, the highlight texture and the sprite font. The map renderer constructor parameter has a cryptic abbreviation, and the flag used when checking the script's desired and pass-through buttons is named in a way that doesn't say what it tracks. I'd like the file tidied so names read naturally and say what they mean. Behaviour must not change at all: script stages, stick handling and music volume restoration stay exactly as they are.

The control uses fully qualified names for some types and short names for others. It refers to StackLog.Race for the race field and constructor argument, and to StackLog.SoundManager when Dispose restores _startingMusicVolume. It also spells out Microsoft.Xna.Framework.Graphics.Texture2D and SpriteFont for _highlight, _font and the public Font property. Yet the same constructor already takes a bare GraphicsDevice, so the graphics namespace is probably imported at the top of the file. Before I shorten the StackLog references I still need to check that a using for that namespace is present, or add one. I also need to make sure no other type called Race or SoundManager is in scope, because that would make the short name ambiguous or bind it to the wrong type.

The constructor parameter mr only gets copied into _mapRenderer. Renaming it to mapRenderer changes nothing for positional callers. I'll still search for callers that pass it as a named argument, since those would stop compiling.

In the update logic, the loops over DesiredButton and PassThroughButton each set a local checkPad to true when the requested button is LeftStick or RightStick and that thumbstick's LengthSquared() is above zero. That value is then ORed with buttonJustPressed(b). The flag really means "the stick is off centre", so I'm calling it stickMoved. The comment already explains that sticks count as pressed on every off-centre frame, not only on the frame movement starts. I'm keeping the two loops as they are instead of pulling the stick test into a shared helper. The duplication is tempting, but this pass is about naming only, and moving code around makes it harder to check that nothing changed. A helper can come later.

There is nothing to design around edge cases here. The comparison stays strictly greater than zero, so a centred stick still doesn't count, and the break after a pass-through match stays where it is. The public surface doesn't change: the Font property keeps its type, just spelled shorter. Since no behaviour changes, the main check is that the project builds. If there are tests around the tutorial flow, they should confirm that a stage advances on a fresh button press or on any non-zero stick deflection for a desired stick button. They should also confirm that pass-through buttons still set furtherNotificationRequired, and that Dispose still puts the music volume back to its starting value.